The selected board view is stored and compared as bare numbers such as 0 and 1 throughout the settings, toolbar and status-grid code. Nothing tells a reader which number is which view. Replace these magic numbers with named view values so the code is readable and consistent.

In the settings save path, rbStandard writes 0 and rbMini writes 1 into EIOBoardData.DASettings.SelectedView. Elsewhere the code compares SelectedView or TCView_SelectedView against 0 through 5 to pick loaders, grids, tooltips and toolbar state. The meaning of each number lives only in comments. I am adding a SelectedAppView enumeration whose members map onto these numbers: StandardView 0, MiniView 1, MyCustomersView 2, PhisicalResourcesView 3, UsersView 4, ManageWorkListView 5. Then I swap every literal for a cast of the matching member. I keep the misspelled PhisicalResourcesView as it is, since renaming it is a separate matter.

I cast to int and leave SelectedView as an integer rather than changing its type. It is a persisted setting, and a type change would touch serialization and every reader at once. The numbers must stay identical, or existing saved settings would load a different view. The load side also has to keep leaving both radio buttons untouched for unknown values. A test should check that saving with each radio button selected stores the same integers as before, and that those values load back into the same button.